In the reservation-complete models, several local names say the wrong thing about what they hold. For example, the Grid that holds the app-sharing buttons is called `stackMain`, though it is not a StackLayout and is not the main layout. It becomes the SharingApplicationView. Other names in the same area are also unclear, such as `per`, `dileSection`, `sectionNADtil6` and `reservations1`. Readers have to trace every use to learn what each one is. Please rename these locals so each name says what it holds. Behaviour, layout and output must stay exactly the same.

In this method, when `dtaApCoLt.ApInformations` is non-null and non-empty, the code builds a Grid named `stackMain`. The Grid has row and column spacing of 10, zero margin, a white background, two auto-height rows and one star-width column. It then walks each `ApInformation`. Whenever `count > 1` it adds another auto row. It places a TemplatedView in column 0, row `count`. That view uses KEY_RESOURCE_BTN_SHARE_MAIL when `CoopPgKey` is "callExCoopMail" and KEY_RESOURCE_BTN_SHARE otherwise. At the end it assigns the Grid to `data.SharingApplicationView`. The name `stackMain` suggests a StackLayout, and it suggests the page's main container. It is neither. It is only the grid of sharing buttons.

I'm going to rename it `sharingGrid`. That name matches both the control type and the property it ends up in. I'm not switching to a real StackLayout, even though the old name hints at one. That would change layout behaviour, and the explicit row-per-item placement depends on the Grid. I'm also not moving the construction into a helper, because the aim here is to make the names readable, not to restructure anything. Every reference has to change together: the declaration, the property setup, the added row definitions, both `Add` calls and the final assignment. The variable is local, so nothing outside the method needs to change.

The same pass covers other files in this area. `_entScreenDataG10` drops its unclear suffix, and so does the "(g10)" comment tag. `per` becomes `process`. `dileReservation`/`dileSection` become `nadtil*` to match their NADtil types. `sectionNADtil6`, `reservations` and `reservations1` get names that say which one is the first choice (KiboNo 1) and which is the current choice. The comment at the DisplayViewForCreditChange call warns that the names swap meaning at the call. With clear names that warning can shrink to a plain statement of argument order. I still need to check that the callee's parameter order really matches that statement.

This is a pure rename, so behaviour must not change. A test should check that SharingApplicationView is only set when the list is non-empty. It should check that N entries give a Grid with max(2, N) rows and that each view sits at column 0, row equal to its index. It should also check that only the "callExCoopMail" entry gets the mail template. The existing tests should pass unchanged, and a full build will catch any reference I miss.